If the rendezvous server's first start fails, for example because its port is taken, it never starts again. Later start calls return at once as if it were running, yet nothing listens. Once the port is free, a retry on the same server should bind and serve. The relay server has the same problem and needs the same fix.

StartAsync in RendezvousServer sets _running with Interlocked.Exchange and returns early if it was already 1. It then loads the certificate, marks persisted hosts offline, and starts the TcpListener. If any of these throws, _running stays at 1. Every later start takes the early return and does nothing, so the server is left "running" with no listener. I mean to wrap the work that can fail in a try, reset _running to 0 in the catch, and rethrow so the caller still sees the SocketException. I could have set the flag only after a successful start, but that would leave room for two calls to race into the bind at once. Resetting on failure keeps the exchange as the guard. RelayServer gets the same treatment.

The test should hold a port with a TcpListener, check that the first start throws SocketException, free the port, start the same instance again, and check that Port equals the held port. One shared helper can serve both servers.